The scan screen still pulls in the shared UILib library and other namespaces it may no longer use, and a plain StartScan(allDevices) runs a ScanType.All scan. The UI project should build without UILib, and a plain scan should run the ordinary ScanType.Scan kind.

This file imports Cytebex.DriverHound.Lib, Cytebex.DriverHound.UI.Design and Cytebex.UILib. Its pieces, such as LabelEx, are getting local homes in the DriverHound UI namespaces (LabelEx now lives in Cytebex.DriverHound.UI), so those imports probably do nothing here now and only keep the old library reference alive. I'll drop the three and let the compiler show whether anything in this file still resolves through them. If something does, I'll move or add that type rather than keep the import. Designer files that name Cytebex.UILib types also need their fully qualified names changed.

The one-argument StartScan(bool allDevices) overload forwards ScanType.All to StartScan(allDevices, scanType). The background scan component passes ScanType.Scan to DeviceScanner.ScanDevices, so the convenience overload should use the same default. I'm not removing the overload or changing the two-argument version, so callers that choose a type themselves behave as before. A test should check that StartScan(true) and StartScan(false) reach the two-argument path with ScanType.Scan, and that the project builds without a UILib reference.